Reading the reader type always reports whatever state was passed in, not what the reader actually reports. Waiting for a card never notices one being inserted and times out even with a card present. Both must reflect the reader's real state, because card detection and reader identification depend on it.

SCardGetStatusChange takes the caller's known state in dwCurrentState and writes what it observes into dwEventState. Both the reader-type query and the card-wait loop read dwCurrentState after the call. That field is only the value we supplied, so the query returns our own input. The wait loop checks StatePresent in a field the call never fills, so it never succeeds. The existing comment claims the state returned by one poll feeds the next, but that does not happen here.

The smallest fix is to read dwEventState in both places. I leave dwCurrentState as unaware, so every poll returns the current reader state right away, and I rewrite the comment to say so. The other option is to copy dwEventState back into dwCurrentState and wait for changes. That would change the timing of the loop, which counts elapsed time in PollIntervalMilliseconds steps. Another file probably still needs a look to confirm the state is built as unaware. A test should check that a present card ends the wait early, and that the reported type equals the event state rather than the input state.